The compact chart's code is hard to read and maintain because several names say the opposite of what they hold. In the legend layout, a variable named like a column height actually holds the total legend width, and a variable named like a row count actually holds one row's height. The axis range check compares against a bare zero instead of the named mode. A stray "should be false for bar chart!" note sits on a property that returns true. I want this cleaned up so the code says what it does, with no change in how charts look or scale.

In this chart's legend layout, `colHeight` is computed as `rowMaxWidth * numCols`, which is a width: the whole legend grid's width. It is then used to centre the grid horizontally via `(maxWidth - colHeight) / 2`. Inside the row loop, `rowCount` is assigned `rowHeights[row]` and feeds the marker's vertical centring through `centerOffset` and `markerOffset`, so it is a height in pixels, not a count. Anyone tuning legend placement would be misled by both names. The pie chart's legend has the same two variables with the same misuse, and there `colHeight` is also subtracted from `chartArea.Width`. I rename them to `legendWidth` and `rowHeight` in both places so the two legends stay parallel. Elsewhere in this pass, `PlaceTextBellow` becomes `PlaceTextBelow`, so every caller of the old name has to be updated. In the bar drawing, `lineCount` becomes `barCount`.

The main-axis resolution checks `axis.AxisComputation == 0`, and its comment has to explain that zero means the enum's first value. I compare against `AxisComputation.Automatic` instead and reword the comment. This only keeps behaviour identical if `Automatic` really is the zero member, so I need to check the enum's declaration before relying on that. If it isn't zero, this is a behaviour change rather than a rename.

The property that returns true carries the comment "should be false for bar chart!". That comment gives no guidance about this class's own value. I drop it and leave the return value as true. Whether the bar chart needs a different value is a separate question for the bar chart code, and it needs a look there, not a comment here. I also drop a now-needless `(double)` cast on `GetCachedValue(0)` in the pie slice code. That is probably harmless if the method already returns a double, but I should confirm its return type.

Since this is meant to be purely cosmetic, a test should pin down output rather than names. Rendering a legend with several series and a few column counts should give the same left offset, row tops and marker rectangles as before, in both the grid and pie layouts. A test on axis resolution should confirm the range is recomputed in automatic mode and left alone in the other modes.